When an already-filed VAT return is opened to view it, several schedules come up empty. The reply holds them in the same layout the filing sends. For small-scale taxpayers, the appendix (3% and 5% deduction and sales columns) is missing, and so are the tax-reduction and tax-exemption detail rows. For general taxpayers, the summary-filing general transfer slip, the railway, airline and power-company transfer slips, and the farm-produce input-tax schedules are missing. These tabs should show exactly what was filed, with template rows, fixed "— —" cells and display names intact, so users can check what they actually submitted.

Right now the general-taxpayer reader, ReadFiledReturn, takes the filed reply in the layout the filing sends. It uses templates keyed as VATYGZWindow expects and fills only the fillable cells. It already covers the main sheet, the sales detail and the postal transfer slip. The other transfer slips and the farm-produce schedules are never looked up, so their tabs never appear. On the small-taxpayer side, the appendix is read only from taxML/business/returnData/fb1. A reply built the way UCSmallVATtest.JointSubmitXML builds the filing puts those columns flat under zzsxgmflzl/flzlForm, so nothing is found. The reduction and exemption grids under zzsjmssbmxb are not read in that layout either.

The cause is naming, not data. The reply uses the element names from the submit side: qcye5, ysfwxsbhsxse5, hznsqytycddxxGrid, yjnzzskGridlb, skzsForm and so on. The readers look for other names. I don't want to invent a new parser. I'll add small readers built on the helpers the general path already has: FiledSheet to find the sheet, SetFiledCells for flat forms, ReadFiledLines for one-line-per-row grids, and ReadFiledRows for rows matched back onto template rows. I'll keep the fb1 branch alongside, because older replies still use that layout. The new read runs first and sets FB1BZ and the four dictionary entries only when flzlForm is found.

The mapping rules are where the mistakes could happen. In the small appendix, unsuffixed columns go to fb1 and fb2, and the "5" columns go to fb3 and fb4, always on row one. In the reduction grid, row 1 is the total, so reading starts at row 2, and hmc there is the reduction code. The exemption grid is split. Rows 1–3 go back onto the total/export/cross-border template rows by position, with hmc as the item name. Row 4 onward becomes taxpayer rows. In the railway slip, the jtysfw columns land on template row 1 and the wlfzfw columns on row 2. A template cell holding "— —" must stay as it is. Airline prepayment rows map to template rows in the order they arrive, so a missing cell stays null. The power slip's skzsForm feeds its third detail table. qylxDm also has to become the enterprise-type name, and the slsdljt value has to go into the dictionary.

For farm produce, the four column groups of the first schedule map to rows 1–4. The second and fourth schedules are one line per row. Codes go to the Key fields, and the display Value is looked up from the dropdown lists, so 15200000 shows as 酒 and 0.1300 as 13%. I'll have to check those lookups against the actual list sources. A schedule that wasn't filed, like the third, must not be added to the dictionary, because VATYGZWindow uses key presence to decide which tabs to show.

Other code has to change too. The window that builds the templates dictionary must load the new templates from filedBBMB: the HZTYCDD, TLQY, HKQY and DLQY tables, plus the five NCP schedules. Otherwise ReadFiledReturn has nothing to fill. On the small side, the comment explaining when the appendix keys appear needs updating. The reduction and exemption reads also have to go where those templates are loaded.

Tests should feed a hand-built reply in submit layout and check these points: the fb1/fb3 split; the total row skipped in reductions; exemption totals written back by position while later rows become taxpayer rows; "— —" left alone; airline nulls; the enterprise-type name; the farm-produce key/value pairs; and the absence of FB3. They should also confirm that a reply without flzlForm makes the schedule reader return false, so the fb1 path still applies.